When a soft version's stored Path has no trailing slash (for example "/SyncDir/{soft}/1/Files"), GetSoftFiles probably returns names with a leading separator, such as "\a.dll" instead of "a.dll". File names should come back relative and identical whether or not the path ends in a slash, so clients match them correctly.

The file listing walks the root directory with ReadList and then makes each name relative by removing root.FullName.Length characters from the front. That only works when FullName ends in a separator. When the configured path has no trailing slash, FullName probably has none either, so one separator is left at the start of every entry. I could append a separator to the root before measuring it. Trimming any leading '/' or '\' from the remainder is simpler and covers both forms. A root that already ends in a separator leaves nothing to trim, so that case keeps its current names. Nested entries like "lib/b.dll" keep their inner separators.

The existing test already lists files for a path that works. I'll add a step that rewrites Base_SoftVersion.Path for the soft to the form without a trailing slash. Calling GetSoftFiles again should then still return an entry named exactly "a.dll".